The action tree's random card draws use a total rate that includes the boss battle card and sub-type cards. The tree never draws those at random, so the total is too large and the odds for each card it does draw come out wrong. The total should cover only the cards that can actually be drawn.

Right now nActionTotalRate is the sum of nRate over every entry in dictAction. The tree's draw logic in Gc.2 SetActionTree never picks eBossBattle or any TaskType.eSub card at random, yet their rates still count toward the denominator. Every drawable card's share is therefore diluted. Depending on how the roll is mapped, it may also land in a range that no eligible card fills. The simplest fix is to filter those two groups out where the total is computed, next to the other derived lists built after SetSprites. I'll leave a comment pointing at SetActionTree so the two stay in sync. Another option is to recompute the total inside SetActionTree, but computing it once at load matches how listBasicTortureTool and the others are built here.

The edge case is a card that is both the boss and of sub type. It is excluded once, which is fine because Where filters and does not subtract. If SetActionTree's exclusions ever change, this filter has to change with them; I still need to check that it excludes nothing else. A test should build a dictAction that mixes normal, boss and sub cards and assert that the total equals the sum over the normal ones only.